The service tests leave two paths unchecked. One is a GetPanoramas request made before any GetPhoto: it should answer "OK" with an empty photo list and not fail. The other is AddPhoto on a device that reports an iOS version older than 5: the file should land in DCIM under the next IMG name and be recorded in the albums data. Both paths need tests so they do not regress.

The suite already drives the service through Run against a fake library (Library()) and a device directory whose device.plist carries the device identity. What it lacks is coverage of two paths. The first is GetPanoramas called before GetPhoto has filled any cached photo list. I expect the reply's "state" to be "OK" and its "Photolist" to be an empty array, so the test asserts exactly that. It does not check for a particular error or a null.

The second is the pre-iOS-5 import path for AddPhoto. I don't want a separate fixture for the old device. Instead I read device.plist with IPhoneConnectionListener.ManagedPropertyListFromXMLData, set ProductVersion to "4.3.5", and write it back with CreatePlistStringdata. That exercises the version check the service performs, whose details still need a look. The input is a small .gif file, and I send one path entry with an empty albumName and albumsKey "1". The reply should end with state "ok". The file should appear at /DCIM/100APPLE/IMG_0005.GIF with its contents unchanged. The first album's keys in AlbumsFile should then read 1, 2, 3, 5, which probably means the fixture starts with keys 1, 2 and 3 and the new photo takes the next free number. This is a test-only change.